The "Confirm all" project command no longer builds against the current core, translation-memory and scope libraries. Those libraries have renamed or reshaped much of what this controller uses: GUI refresh categories, language codes, the scope iteration API, segment status data, TM entry construction, the TM manager and several enums. The command should work again with the same user-facing behaviour as before: confirm segments of the chosen status into the primary TM, apply the source-equals-target choices, pick the commit user name by document role, and refresh open documents afterwards.

Today the controller suspends and fires GUI change events under GUIRefreshGCategories.ProjectDocument. It reads segment state from item.Status, walks the scope with scopeManager.NextItem, and writes batches through TranslationMemoryManager.Instance. It takes language names from ShortName and builds the ScopeManager from a long positional argument list. None of this matches the libraries as they are now. The category is GUIRefreshCategories.ProjectControl, languages expose LangCode, the TM singleton for projects is ProjectTMManager, and per-row state sits on item.Decoration. Rows are addressed by RowIndex, not IndexOfSegment. Adding the CoreStructures namespace, which I need for TranslationStates and IDocumentInfo, probably makes TMCustomPropertyValuesControl and the TMReadOnlyException/TMExclusionException catches ambiguous. So I fully qualify those names rather than drop a using.

The scope manager no longer has NextItem. It is enumerable over ScopeItem and takes its delegates, document, language list and flags through an options object. I still need to check which flag the old false, false, true sequence lost, so the remaining false, true map to the same meanings. For iteration I take the enumerator explicitly and keep the while loop. The body depends on the "skip rest" drain, the docEndReached handshake with DocumentProcessingEnd, and continue statements inside the switch. Keeping the loop shape lets that logic and its comments stand unchanged. A foreach would also work, but it would invite me to restructure code whose ordering matters. The callbacks now carry an extra argument. DocumentProcessingStart and DocumentProcessingEnd take an IDocumentInfo, and targetLanguageChanged takes the TranslationDocument. I accept them and ignore them.

Status checks need the most care. Empty, locked or read-only now means TargetSegment.IsEmpty, Decoration.Locked, or Accessor.IsReadonly(RowIndex). The old Confirmed-plus-ProofRead flag becomes two states, ManuallyConfirmed and Proofread. "Confirmed" matches only the non-proofread one, and "Proofread" matches Proofread. Edited maps to PartiallyEdited. The pretranslated case used to be NotStarted with MatchRate >= 100. It becomes the PreTranslated state with the same threshold. That is a real shift: a not-started row with a 100% rate but no pretranslated state would no longer qualify. Whether other edited-like states should also count still needs a look.

The source-equals-target enum values are renamed, and I have to map them by behaviour, not by position. The branch that sets alwaysSkipTranslSource and still batches the current segment pairs with Confirm. The one that sets dontAskForEqualTranslSource and continues pairs with ConfirmWhereDiffernent, spelling as in the form. The one that stops the rest pairs with Stop. I must confirm against the form that these labels mean what the branches do.

The TM side changes too. TMEntry now takes a role, which I pass as Roles.None, and a context id, taken from item.Meta.ContextId. The document name comes from item.TranslationDocument.Name. Commit user names come from the Decoration getters for the translator, reviewer 1 and reviewer 2, and the UseOriginal behaviour replaces UseNameStoredWithRow. BatchAddEntry now returns an array, so addBatchToTM returns its Length to keep markBatchContainerItemsConfirmed fed with a count. The settings status cast moves to ConfirmAndUpdateEnums.Statuses. The project loop type is ProjectTranslationDocumentInfo, and RefreshAllErrorsFast drops its boolean. EndBatchAddEntry in the finally block and CancelOperation in handleCancel move to ProjectTMManager.

A test should pin down several things. Each Statuses choice should select exactly the intended TranslationStates. Empty, locked and read-only rows should be counted but never batched. Each source-equals-target choice should produce its old outcome. The user name should follow DocumentRoleToUse, with the default when it is empty. The confirmed count should equal the number of entries the TM accepts. A language change, cancel or exception should never leave a TM batch session open.